When a new feedback page is opened, it still shows the star rating left over from an earlier page, even though nothing was submitted. Each new feedback page should start with no rating selected, so a user cannot send a stale rating by accident.

Right now `CurrentResponse` on `FeedbackPage` is a static field, so the selected rating is shared by every page instance and survives after the page goes away. Only the star taps and `ClearFields` change it. If a page is left without submitting, the next page starts with the old value instead of `FeedbacResponse.None`. Because validation treats `None` as "no rating given", a new page can pass that check without the user tapping a star. The summary comment states that the static lifetime is deliberate, but that is exactly the cause of the stale rating.

I'll make it an instance field, like `Feedback`, initialised to `None`, and update the summary to match. I could instead reset it in the constructor, but that keeps shared state that two pages could race on, so removing `static` is cleaner. Any code that still refers to it as `FeedbackPage.CurrentResponse` will stop compiling, so I need to check for such callers. A test should open one page, tap a star, open a second page, and confirm the second page starts at `None` and fails the rating check.